The menu script carries small bits of redundant code. One boolean is set through a ternary that just yields true or false, and fixed font sizes pass integer literals through Mathf.RoundToInt. These read as if something non-trivial is happening. Simplify them so the intent is plain, with behaviour unchanged.

In the startup code, checkSound is set from PlayerPrefs.GetInt("soundON") == 0 ? true : false. The comparison already produces the boolean, so the ternary adds nothing. Assigning the comparison directly keeps the inverted convention: 0, or a missing key, means sound on. The comment above it stays accurate. In ApplicationQuitPopup, the fontSize of lblbtnheadingstyle and lblexitpopupstyle is set to Mathf.RoundToInt(32). Rounding an integer literal returns the same integer, so plain 32 gives the same value without implying a scaling calculation.

I'm not touching other things here, such as the Resources.Load of the font on every call. That would be a behaviour or performance change, not a cleanup. These two edits are pure refactors, so checking is just about equivalence. A fresh install, with the key absent, should still start with sound enabled, a stored 1 should still mean off, and both popup styles should still render at size 32.